When a settings reload is triggered from the GX Series online article for an ordinary module, it also reloads the coupler settings. Only the selected module should be reloaded. A "GX-CL" coupler module should still reload just its coupler part. This avoids extra device reads and keeps the coupler state untouched.

Right now the handler shows the reloading splash screen and then calls RTU_ModuleSettingsLoad. It passes ENUM_RelodType.Couple when FmMain.CurrentOnlineModuleName contains "GX-CL". In every other case it passes ENUM_RelodType.SingleAndCouple, so a plain module drags the coupler along. The reload type values are being reshaped. The bus branch of the loader now runs for All or Coupler, or for Single only when the online GUID is the first bus child. The old None case is gone from that condition. So the non-coupler branch should pass Single, and the coupler branch should use the Coupler name.

The comment above the call has to change to match. Another call site that relied on the default argument now passes All explicitly, and any other callers of the old names still need a look. The "GX-CL" check is a plain, case-sensitive Contains on the module name, and I am keeping it as it is. A test should check that a non-coupler module triggers a Single reload and a GX-CL module triggers a Coupler reload. It should also check that a non-empty return is logged as a warning.